When a user clicks "add new" on the client (Mandant) navigator in the settings, the new empty client is not the current record. Under Mono, the binding stays on whatever row was selected before. Typing a name then overwrites an existing client instead of filling in the new one. The new client should become current straight away.

Right now BindingNavigatorAddNewItem_Click in FMMain only calls TBMANDANTENBindingSource.AddNew(). Mono's BindingSource.AddNew leaves Position where it was, so NAMETextBox and the other bound controls keep showing the previously selected client. The MasterDataTests case hides this: right after PerformClick it sets TBMANDANTENBindingSource.Position to Count - 1 itself, acting out a user who picks the new last row by hand. That is a test workaround for a real usability bug. I'm moving the position step into the click handler, so after AddNew the source moves to Count - 1, the appended row.

In the test I drop the manual position assignment and instead assert that NAMETextBox.Text is empty right after the click. That checks that the new, blank client is current. The rest of the flow, setting the name and KENNZEICHEN, stays as it is. The supply-definition test further down still sets its Position to count by hand. Its comment pointed at the removed workaround, so I'm rewording it to state the Mono AddNew behaviour directly. Whether ToolStripButton27's handler should get the same fix probably needs a separate look.